Several validation and licensing helpers have no unit tests. These are the NuGet package name rules, the URI rules, the C#/VB identifier rules, and the licence utilities that map a subscription code to an edition, turn a stored end date into a date, and represent an undefined licence. Their user-facing error messages and edge behaviour could change without anyone noticing. Please add tests that fix the current, intended behaviour in place: which inputs are accepted, which message is reported first for a bad name, and how empty or missing values are treated.

The test class already covers the VB identifier emptiness check, the new root folder rule and the mapping from subscription codes to editions through LicenseSubscriptionCodes. Several siblings have no tests, and their behaviour matters to users because their messages show up in dialogs. These are NugetNameValidationRules.GetNameValidationErrors, UriValidationRules.CheckUri, IdentifierValidationRules.HasInvalidCharacters and LicenseUtils. I want to pin what they do today. No production code needs to change for this.

For NuGet names I'll use a theory that gives each input together with the single message I expect, or null if the name should pass. Dotted and spaced names should be valid. The empty string should report "Name is required." A disallowed character should be named in the message, as in "Name contains characters that are not allowed: $". An adjacent dot and dash should give the rule about them next to each other. A trailing dot should give "Name cannot end with ..", where the doubled dot is the real text, because the message adds a period after the dot. Asserting Single() on ErrorMessages checks that only the first fault is reported, not a list. I also want a length bound. A 101-character name should be invalid. I'll put that assert inside the theory body, so it runs for every row. That repeats the work but keeps the bound close to the other rules, and it costs almost nothing.

CheckUri takes a dictionary and a key, not a plain string. A small local function that builds the dictionary keeps the assertions readable. An absolute https address to a loopback IP should pass, and free text should fail. Empty should fail unless allowEmpty is set. One case deserves its own check: when the key is missing from the dictionary, the status is ValidationStatus.InternalError and not a normal validation failure. The identifier checks should cover the two languages through UiPath.Project.ExpressionLanguage. A leading underscore with digits is fine in C#, and a reserved keyword like "class" is rejected. A space is rejected in VB. A leading digit gives the exact message "The identifier must start with a letter or _."

For LicenseUtils, I want to confirm that the edition result keeps the subscription code it was built from, next to the resolved Edition. An unknown code should still round-trip through ToString(). The end-date helper takes Unix seconds, even though it is named "FromTicks", and the name is unclear on this. A value one hour past the start of 2024-01-01 should come back as that calendar day. Zero should mean no date and return null. UndefinedLicense should report no active Studio licence, and the error-message variant should carry the text it was given.

The hour offset in the date case matters most. It probably shows that only the date portion is kept, so I'll use a value that is not midnight on purpose. If time zone conversion is involved, this test will also expose it. If I can't tell from the code which one it is, I'll check how the helper builds its DateTime before I settle on this expectation.